The required-version check wrongly sends up-to-date builds to the forced update screen. For example, a required 1.5 against build 2.0 counts as needing an update, because a later part is larger even though an earlier part is already newer. Players on newer builds get blocked. Versions should be compared properly, with the first differing part deciding.

Both comparison loops split versionManager.version and Application.version on dots and walk the parts left to right. They act only when a required part is greater than the build's part, which means an update. When a required part is smaller, the loop just continues, so a later larger part still triggers the update. The existing comment even calls out 1.5 vs 2.0 giving an update. That is the bug. The fix is a plain lexicographic comparison. When i1 < i2, the build is newer, so I break out of the loop and fall through to the normal path, which is the versionCallback in the first method and whatever follows the loop in the one returning VersionResult. I'll apply the same break in both places and rewrite the comment. Equal parts keep looping.

The existing test already covers required 99.0.0 showing GuiRequiredUpdateScreen. I'd extend it so that after a required version below the build, such as 0.9.5, the game reaches the menu. With that value the first part already decides, since 0 is lower. Builds with fewer parts than the required version may need a separate look.